ScrollableScene does not react to the mouse wheel through the Impeller scene-event system. Its other input handlers take Impeller's events, but wheel input uses a separate MouseWheelEvent type. Wheel scrolling should work as it does now, with wheel positions mapped into each scene's local space.

ScrollableScene builds a layer group. Three of the layers are Impeller.Scene.EventHandler registrations for Impeller.MouseDownEvent, MouseUpEvent and MouseMotionEvent. The fourth layer registers for a bare MouseWheelEvent, which is probably outside the Impeller event family. In the Impeller family, each event is a CullContext, and those with a position copy themselves into local space as they pass down the tree. Impeller now has a ScrollWheelEvent for this. It has a Delta that is positive when the wheel turns away from the user, and a Position that TransformedToLocalSpace maps. So the fix is to register the handler for Impeller.ScrollWheelEvent and change OnMouseWheel to take that type.

The handler body does not need to change. The new Delta uses the same sign convention the existing comment assumes, so ScrollTo(scrollOffset - e.Delta * WheelStep) still scrolls toward the top on a positive delta. I should check whether MouseWheelEvent is still used anywhere else and can be retired. A test should fire a ScrollWheelEvent through the scene and confirm the offset moves by Delta times WheelStep in the right direction.